The default reminder list should show up exactly once among the calendar's entries for a day, and its entry should open that list's page. When the startup hook runs again, as it does when the app is started more than once in a process, the list must not be added again.

Today Run2 does two things every time it is called. It registers a ReminderListEventPainter in Calendar.PainterContainer, and it resolves ICalendarHelper and hands it a fresh ReminderListEventFetcher. The calendar helper keeps its fetchers for the life of the process. So each extra start adds another fetcher, and the default list probably appears once per start. Re-adding the painter under the same type key may also fail if that container behaves like a dictionary.

I plan to keep the fetcher in a static field and add it only when that field is still null. That makes the join happen once per process. I am dropping the painter registration from Run2, and I still need to check that ReminderListEvent is drawn properly without it.

A fetcher can now join while the helper is in the middle of enumerating its fetchers. The helper's All method therefore needs to loop over a snapshot taken with ToArray. A fetcher added during a fetch then joins the next fetch.

Because the fetchers read changes asynchronously, tests that wait for change messages or reloads should spin until those arrive, pumping the main loop where needed. A new test should fetch today's entries and check three things: there is exactly one ReminderListEvent, a saved reminder appears among the entries, and editing the list entry navigates to a page titled after the default calendar that lists the reminder.